Several test classes drive the mouse by hand, setting the mouse position and button state and stepping frames themselves, while C_Host already has a press helper kept to itself. I want every test to press the mouse the same way, so input handling lives in one place.

C_Host has a private f_Press(x, y, held) that places the mouse at a world point through Camera.main.WorldToScreenPoint, sets Input.ms_Held, and (judging by its use) runs one frame. C_RulesTests keeps its own copy that also waits a given number of seconds. C_JobsTests writes Input.mousePosition and Input.ms_Held directly and calls Engine.Frame. Three copies of the same logic can drift apart. I'll make C_Host.f_Press public, document it as one frame, and delete the copy in C_RulesTests. I won't widen the helper with a seconds argument. Callers that need time follow it with C_Host.f_Wait, which keeps the helper to a single frame.

Timing shifts a little. The swipe's (3,1) press and release become one frame each instead of 0.1 seconds. The -3 press still waits 1.6 seconds, plus one frame. The room-4 and Block assertions must still hold. In C_JobsTests the hover checks now pass held=false explicitly, which probably matches the earlier state, and add one frame before the 2-second waits. The scale ranges should absorb that.